The toolbar buttons and methods for mirroring an image are named as if they rotate. The methods are RotateHorizonal, which is also misspelled, and RotateVertical, and the vertical button is toolStripButtonRotateVertical. What they actually do is flip the image. The names should say "flip" consistently, matching the existing toolStripButtonFlipHorizontal, so the code reads truthfully and no one confuses these buttons with the turn-left and turn-right rotations.

In the Twain form, clicking toolStripButtonFlipHorizontal calls RotateHorizonal. Clicking toolStripButtonRotateVertical calls RotateVertical. Both methods mirror the image, yet their names suggest rotation. Rotation is a different operation, and the toolbar already has turn-right and turn-left buttons for it. The horizontal button is already named as a flip, so the vertical one stands out as the inconsistent one. The misspelling "Horizonal" makes searching for the method harder too. I'll rename the methods to FlipHorizontal and FlipVertical and the button to toolStripButtonFlipVertical, with its click handler becoming toolStripButtonFlipVertical_Click. This is a pure rename, and the method bodies stay untouched.

The button is a designer field, so the rename has to be mirrored in the designer file. That means its declaration, its place in the toolbar item list, its Name property, and the Click wiring, since a stale handler name would break compilation. The ToolTipText assignment from Menu_Vertical in this file also has to use the new field. The imaging editor form has the same methods and button, and its menu handlers call RotateHorizonal/RotateVertical too, so I'll rename those there in the same pass. I'll leave the designer Text and tooltip strings ("Rotate vertical") alone, because the localized tooltip replaces the tooltip string at runtime anyway. Nothing behavioral changes. The check is that the project builds and that both buttons and menu items still flip the image the same way.